Wherever a settings screen rejects a keypad entry as out of range, the code opens the message dialog by passing a bare number, 1. Nothing at those call sites says what message 1 is. A reader has to look inside the dialog to find out, and a wrong number would compile and quietly show the wrong text. The call sites should name the out-of-range message by what it means. The dialog should keep showing exactly the same text, in every language, for exactly the same rejected values. This matters because the same check is repeated across many screens.

In this file, each handler opens the numeric keypad dialog and then checks `dlg.doubleValue`. Some handlers reject values below 0 or above 9999, and others reject values below 1 or above 9999. On a rejection the handler builds `DialogForms.DialogFormMessage` with the integer 1 and `this.ParentForm.ParentForm.SystemConfig.Language`, shows it modally, and returns, so nothing is changed, saved or sent. Other screens use the same pattern with other bounds. One has an under-limit check against the pass weight, another has a chattering field capped at 500, and some check a string length of 4. All of them pass the same literal 1.

The problem is that the message is identified by a raw integer. The meaning of 1 lives only inside `DialogFormMessage`, so every caller depends on a numbering scheme it cannot see. The comments in other files already say "message 1". That shows people have been describing the code by its magic number rather than by its intent. The compiler also cannot tell 1 from any other int, so a typo would go unnoticed until someone saw the wrong text on screen.

I plan to give the message a name that belongs to the dialog: a `Message` enum nested in `DialogFormMessage`, with a `RangeOver` member. Every call site will then pass `DialogFormMessage.Message.RangeOver`. A public const int on the dialog would also remove the literal, but the constructor would still accept any integer. A separate factory method per message would hide the choice entirely, but it would reshape every call site and duplicate the constructor's job. A nested enum keeps the calls almost unchanged and makes the constructor parameter type-checked. It also keeps the list of messages next to the code that renders them.

The behaviour must not move. The constructor has to resolve `RangeOver` to the same text it produced for 1, in every language. If it indexes a table or switches on the number, I either give `RangeOver` the underlying value 1 or update the switch to match, and I need to check which one it does. The rejection conditions stay exactly as they are, including the strict comparisons, the 1-versus-0 lower bounds and the early `return`. Only the constructor argument changes.

Changing the constructor to take the enum instead of an int breaks every caller at once. That is useful, because the build will list them, but it means every screen must be updated together. That covers this control, the limit screens in the `ITC81DB_2.Controls` namespace, the timing controls and the other `SELVELOR` forms. I also need to look for any caller that passes a number other than 1. Each distinct message it uses needs its own enum member before that code will compile. The existing "message 1" comments could be reworded to name the range-over message, but that is optional and does not affect behaviour.

A test should pin down that each enum member, `RangeOver` first, produces the same title and body text that its old integer produced, for each supported language. For a couple of representative handlers, it should also check that a value just outside the bounds still raises the dialog and leaves the setting untouched, and that a value on the boundary is still accepted. For example, 9999 is accepted, and 0 or 1 is accepted depending on the field.